The message cache is heavier than it needs to be. Every public call takes a lock, and the `Messages` property copies the whole log across all rounds on each read. Callers only ever need one round's messages. The cache should offer per-round access only, without locking, and the monster-spawn test must still check that each spawn logs its message.

Right now every public entry point on the cache wraps its body in `lock (s_lock)`: `GetMessages`, `OpenLogStream`, `FlushLogStream`, `CloseLogStream`, `Load` and `Reload`. The `Messages` property also builds a new list of every entry on each read, with the round in `Data`. I'm removing that property and the lock, since the cache is probably only touched from one thread; I still need to confirm that before trusting it. `GetMessages(turn)` remains and already filters by round. After this, the `System` and `UnityEngine` usings are unused. I'm dropping the whole-log accessor rather than keeping it as a thin wrapper, so there is only one read path.

Any caller of `Messages` has to move over, and I still need to search the project for them. The spawn test in `MapMonsterItemTests` is one such caller. It records a baseline count before the story runs and expects two more messages afterwards. I'll read both counts with `GetMessages(GameData.Round)`. This works only if the round doesn't advance while the story runs, which is probably true here. The test should still check that exactly two messages are added, one per spawn that carries a message. The Unique Large pick should add none.